Screens can translate a single key today, but there is no way to translate all of a form's controls, menu items and grid columns in one call, driven by their names. Each screen ends up setting its captions one by one. The wanted outcome is that every named object in a collection gets its translated caption wherever a resource entry exists, and keeps its current caption where none does.

There is already a ChgTranslateName overload that takes a key and a LanguageMode and returns the translated text. I take it to return an empty string when no entry exists, but that needs checking. I want a Sub overload with the same name that takes a Collection. The key for each object comes from its name: I drop the leading lower-case prefix and pass the rest on unchanged, so "btnQuery" becomes "Query". A DataGridColumnStyle has no Name, so I use its MappingName and write to HeaderText. For everything else, such as controls or the named iMESMenuItem, I use Name and write to Text. I use late binding because the collection mixes types. Keeping the same name as the single-key function means callers find both in one place.

I scan forward to the first upper-case character. If a name has no upper-case character at all, or is empty, I skip the object. If the lookup returns "", I skip it as well and leave the existing caption alone, so a missing translation never blanks the UI. A name like "btn" is therefore ignored. Tests should cover the "btnQuery" to "Query" mapping, a grid column getting its HeaderText, a missing key keeping the old text, and an all-lower-case name being left alone.